The card pieces do not build together right now. PlayingCard calls CardStack.removeCard with a named argument that does not match the stack's current parameter. The card-game delegate contract is also declared inside the PlayingCard file, and its shape differs from the one the README example and callers implement. The card code needs to compile so that a game can supply its own delegate.

PlayingCard currently declares ICardGameDelegate at the top of its own file. In that declaration tapCard, pickupCard(card, highlightOnly), dragCard and dropCard(card, force) all return bool. A caller's table, like the one the tests build, implements pickupCard(card, forced), a void dragCard and a void dropCard(card, onlyToParent). The contract probably now lives in its own file with those signatures. If this copy stays, the type is defined twice and the build breaks, so I am deleting it here rather than trying to reconcile two versions. I still need to check that nothing in PlayingCard depends on dragCard or dropCard returning a value.

The two places that move a card off its old stack call parentStack.removeCard(this, weakRefresh:false). The stack's parameter appears to be named ignoreUpdate now, so both named arguments have to follow it. I keep the value false so that removing the card still updates the stack before flipTop animates the new top. A test should pin down that dragging a card to another stack leaves the old stack's new top card face up.